The config item names in ConfigItemNames are inconsistent and often misleading. Examples are OVERRIDE_MAP_URL, UseLegacyLicensing_Overrride, and long demo-purpose names. Callers can't easily tell what a setting controls. The names should be clear and use one naming style, so the settings are discoverable and maintainable.

The map URL validator reads two config items. When OVERRIDE_MAP_URL is set, it takes MAP_URL_ENDPOINT as given and appends "/map/" and the default map index, with no validity check. The two all-caps names stand out against the PascalCase used elsewhere, and they don't say that they concern the geo map. Across the client the rest of the set is uneven too. It has a misspelled "Overrride", underscores, and names that describe the wrong thing: ShouldHideFacetedSearchConfigItem is read as a "show" condition. Some items also appear to overlap, such as the two login-server-selection names. I'm renaming the constants consistently, to OverrideGeoMapUrl and CustomGeoMapUrl here, and updating every reader in the same pass.

Leaving aliases for the old names would keep the confusion alive, so I'm not doing that. Where two old names clearly mean one setting, like ShowLoginSelection and VcsPromptForServerOnLogin, they become a single item. The validator's behaviour itself stays the same. What I still need to check is how the constant values map to the stored setting keys, because a changed key would silently reset users' settings. A test should confirm that the override path still returns the configured endpoint plus "/map/" and the index.